The navigation and page-template helpers in the App class have unclear names, such as TaGOLoginPage and TaGOLoginPageDel, and a generic LoadDataTemplate that collides with the loaders' own method name. Their comments are in Chinese. Rename these helpers and translate the comments into English so callers and template loaders read clearly. Behaviour must not change.

Right now TaGOLoginPage just calls TaGOLoginPageDel and returns. TaGOLoginPageDel navigates to "/MainPage" with an absolute URI, which resets the stack. The name is unclear, and the "Del" suffix suggests nothing useful. App.LoadDataTemplate builds the shared scrolling layout with the spinner. It has the same name as the LoadDataTemplate methods on the template loader classes, so BasePageTemplateLoader reads as if it calls itself. I plan to rename these to GoToLoginPage, NavigateToLoginPage and BuildBasePageTemplate, translate the two Chinese comments, and keep the method bodies as they are.

The loaders keep the name LoadDataTemplate, which is probably the name the template machinery expects. Only their targets change. BasePageTemplateLoader will call BuildBasePageTemplate, and the login page's BuildPageTemplate becomes BuildLoginPageTemplate so the two template builders are easy to tell apart. Every other caller of the old App names still needs to be found and updated. A test should check that GoToLoginPage still navigates to "/MainPage" and that both loaders return the same layouts as before.